Deleting a BOM Generator lookup table (use type BOMLookups) from the lookups form does not work right. The stored BOM table is read back under BillOfMaterials, not BOMLookups. As a result, the table fetched before deletion comes back empty and the deletion goes unlogged. Even if it were logged, it would be logged as an ordinary rule lookup. Deletions, like creates and alters, should be logged as a BOM Lookup change ("The BOM Lookup table … has been deleted.").

DeleteLookup currently calls GetRuleLookupTable with the same useType it later passes to DeleteRuleLookupTable. For a BOM Generator table that is BOMLookups, but the data access only finds a stored BOM table when asked under BillOfMaterials, while it deletes under BOMLookups. So for BOM tables the read returns null, the `lookup != null` guard skips logging, and the delete leaves no change-control record. Even with a lookup, SaveRuleLookUpChange would log it as a plain rule lookup, whereas BOM tables should go through SaveBOMLookupChange with ChangeControlObjectTypes.BOMLookup.

I'll map BOMLookups to BillOfMaterials only for the read and keep BOMLookups for the delete call. I'll then route logging through a small private helper that picks SaveBOMLookupChange for BOMLookups and SaveRuleLookUpChange otherwise. SaveNonDimLookup has the same read mismatch and the same logging choice, so it gets the same mapping and calls the helper for Create/Alter. That keeps the two paths consistent instead of duplicating the branch. Other use types are unaffected. A test should create and then delete a BOM table and assert the exact messages "The BOM Lookup table Lengths has been created." and "…has been deleted.", not just a suffix match.